Loading a save whose goal states sit under ids that aren't 1 through N crashes or silently misses goals. The code that clamps each goal's cooldown timer after load should handle any set of goal ids, so such saves load cleanly and every goal stays valid.

After loading, PlayerData clamps the PayDay and Rudolf timers and then every goal's CooldownTimer to between 0 and settings.GoalCooldown. The goal part walks i from 1 to PlayerGoalStates.Count() and indexes PlayerGoalStates[i]. That only works when the keys are exactly 1..N. Its own comment says a gap throws KeyNotFoundException, and goals under ids like 4 and 6 do exactly that. Iterating PlayerGoalStates.Values visits every stored goal whatever its key. The clamp needs no id, so I don't need the keys here. Adding a ContainsKey guard around the old index loop would stop the throw, but it would still skip goals whose ids are above Count, so that is not enough.

The same 1..Count pattern sits in GameService.AdvanceGoalTimers and in the goal-state writer of PlayerDataLoader. Both need the same fix, or the timers go stale and the goal states aren't all written. I'm also loosening the catch in InitializerInstaller so a failed read falls back to saveLoad.Load() instead of creating a player and overwriting the file. A save test should store goal states under ids 4 and 6, save, reload, and check that the keys come back as 4 and 6 and that CropName survives.